In InitLanguage, the indices into DbAccess.Instance.m_languageList are written in two styles. Most are hexadecimal literals such as 0xf8 and 0x117, but a few entries in the middle of the same run (ZHAOHUIWUJIANG, RENWU, LIUDUO) use decimal. The language table is thought of as a numbered list, so checking which string a field gets means converting hex in your head, and a wrong index is easy to miss. Every index in this method should be written in decimal so the sequence can be read and checked at a glance. The same strings must stay in the same fields.

InitLanguage fills about thirty string fields, from JUNZHUMING down to BUDUIFANHUI, each from a fixed position in DbAccess.Instance.m_languageList. The positions form one unbroken run. Most are hex literals going from 0xf8 to 0x117, but three of them are already decimal: 250 for ZHAOHUIWUJIANG, 260 for RENWU and 270 for LIUDUO. The mix doesn't change behaviour, because the compiler treats both forms as the same integer. It does make the run hard to check. To confirm that nothing is skipped or duplicated, a reader has to convert each hex value and slot the three decimal ones into the right places.

The fix is to write every index in decimal, so the run reads 248 through 279 in order with the three existing decimal entries in their places. Each conversion is simple, but I will check it against its neighbours. 0xf8 and 0xf9 become 248 and 249. 0xfb to 0xff become 251 to 255. 0x100 to 0x103 become 256 to 259. 0x105 to 0x10d become 261 to 269. 0x10f to 0x117 become 271 to 279. Because the values should rise by exactly one per line, any slip in conversion would show up as a gap or a repeat. That gives me a built-in way to check the result.

The other option would be to go the other way and write the three decimal entries as hex. That keeps the style most of the lines already use, but it leaves the harder-to-read form in place. The aim here is readability against a numbered list, so decimal is the better choice. I'm not adding named constants or an enum for the indices either. That would be a larger redesign of how language strings are looked up, and it goes past what this change is for.

There are no behaviour edge cases: every literal keeps its numeric value, so each field gets the same string as before. The only risk is a typo while converting, and the contiguous run covers that. I'm also not changing the field names, their order, or the method's structure. Whether m_languageList actually has at least 280 entries is the same question as before and doesn't depend on this change.

The same cleanup is going into other code in the project. A form's designer layout is having its Point, Size and RowTemplate.Height hex literals converted to decimal in the same way. Other classes probably also index m_languageList with hex literals. Those still need a look if the goal is to be consistent across the project, but that can be a separate change.

For testing, a check that runs InitLanguage against a known language list and asserts that each field equals the entry at its intended decimal position would lock in the mapping, for example JUNZHUMING at 248, RENWU at 260 and BUDUIFANHUI at 279. If no such harness exists, the minimum check is that the method compiles and that the indices run 248 to 279 with no gaps or repeats.